The Studio forms no longer compile against the reworked core library. The `CynoNo.Fusion.Studio.Core` namespace they import is going away. The main window's `Period` is now an integer rather than a Boolean or `EPeriod`, and table lookups go through the core `Data` class. This report form needs to build again and keep showing the table's symbol and exchange.

Right now this form imports `CynoNo.Fusion.Studio.Core`. It reads `mainWindow.Period` into a `Boolean tmframe` and calls `Data.TableInfo(sServer, sDatabase, sTable)` to fill `Info`, whose `Symbol` and `Exchange` go into the labels. With `Period` now returning an `int`, the Boolean assignment fails. Once the Studio-level `Core` namespace is dropped, a bare `Data` is probably ambiguous or unresolved next to `CynoNo.Util.Data`. Inside namespace `CynoNo.Fusion.Studio`, `Core.Data` should resolve to `CynoNo.Core.Data`, which is the spelling the other Studio forms are moving to. I'd rather qualify the call than add an alias, so every form reads the same.

I retype `tmframe` as `int` and leave its use alone. I also drop the redundant `= null` initializer on `Info`. The remaining forms need the same treatment, and the `OrderType`/`SecurityType` member renames need it too. A test should check that opening the form for a selected table still fills the symbol and exchange labels. It should also check that a missing server, database or table still takes the early path.